The printer test only covers saving and reading back a list. It never checks what a fresh install gets from the printer file shipped next to the exe. That default matters: a new install should find the PDF printer for sales, marked not thermal, plus the reports printer.

Right now `Impresoras_LeeLoQueSeGuardoYSinArchivoDaListaVacia` writes two entries through `bases.actualizarimpresoras` and checks that `bases.impresoras()` returns them. Nothing pins what `impresoras()` returns on a fresh install, before anything has been saved. A regression there, such as a broken shipped file or a read that misparses it, would only show up at a customer. The file's name, System.Runtime.CompilerProcess.Safe.dll, is unclear, but it is the name the code reads.

I want to put the file in place at the start of the test, before `actualizarimpresoras` overwrites it. I copy from `Path.Combine(BaseDirectory, name)` to `BaseDirectory + "\" + name`. The destination is written that way because that is probably how `impresoras()` builds its path. The copy uses overwrite, so leftovers from an earlier run don't matter. If BaseDirectory already ends in a separator, the two paths probably name the same file, so this still needs a look. The test should assert exactly two rows: {"Microsoft Print to PDF", "0"} for sales, where "0" marks it as not thermal, and {"Microsoft Print to PDF", "100"} for reports.